In the buy button's offer display, the local variable holding the matching store offer is named `offeri`. The name is unclear and reads like a typo. It should get a plain, descriptive name so the discount and original-price display logic is easier to read and maintain. Behavior must not change.

When the button is set up for a soft-currency item, the code looks up a matching `AirplaneStoreItem` in `App.Offers.OffersList` by comparing `Item.UniqueId`. If one is found, it turns on `_Offer` and fills `_price`, `_percentage` from `SoftCurrencyDiscount` and `_originalPrice` from `OriginalPrice`. The local holding that lookup result is called `offeri`. It is unclear what the trailing "i" means, and a reader has to stop over it. Renaming it to `offer` says what it is. I'm doing the same kind of cleanup in `LotteryScreen`, where `rewardDataU` and `rewardDataD` become `upperRewardData` and `bottomRewardData`, and in `AirplaneButton`, which drops a redundant `(bool)` cast.

This is purely a rename within one method. Every use of the variable is in that `if` block, so the condition and the two assignments that read it must all be updated together, and nothing outside needs touching. I keep the implicit truthiness check `if(offer)` as it is. There is no logic to test beyond confirming it still compiles and the offer panel shows the same values.